The Hamlib binding declares the mode enum and the result of rig_parse_mode as 32-bit integers, but Hamlib's rmode_t is 64 bits wide. RIG_MODE_PSKR, the top bit, comes out negative, and any mode parsed from a name goes through a 32-bit return type. The mode-name table also lists "PSKUSB" in the slot that should read "PKTUSB", so the packet USB mode gets the wrong name when shown or looked up. Mode values and names should match what Hamlib uses, so that setting, parsing and showing modes works for every mode, including the high ones.

Right now RMode_t is declared As Integer. Its members are built as 1 << n, so RIG_MODE_PSKR = (1 << 31) lands on the sign bit. The enum's own doc comment admits that this member comes out negative. rig_parse_mode is declared to return a marshalled I4 Integer, and its summary says callers convert the result with CType to RMode_t. So a parsed mode always goes through 32 bits.

Hamlib's rmode_t is 64 bits. Making the enum As Long matches the native width and gives PSKR the positive value 2147483648. I write the shift as 1L << 31 so it is done in 64-bit arithmetic and stays positive. The lower members can keep their plain Integer shifts, since those values fit and widen unchanged.

For rig_parse_mode I drop the I4 marshal attribute and return Long. This matches the 64-bit return value of the native function. It also means the value converts straight to the Long-based enum, with no sign trouble.

rig_set_mode takes mode As RMode_t. Once the enum is Long, it passes 64 bits without any change to its declaration. That is what Hamlib's signature expects, and it is worth confirming against the header.

The mode-name table has "PSKUSB" where the comment says "Packet/Digital USB mode"; it should be "PKTUSB". That is a plain typo, and it probably breaks any lookup from a mode bit to its name for that entry.

The rigAPI class declares its own RMode_t, and it needs the same Long base and 1L shift, or the two copies will disagree. In that same class, the rig-list parser takes the model from Substring(23, 24). That overlaps the manufacturer field, which runs from 8 for 23 characters. The model should start at 31, where the manufacturer field ends.

Tests against rigctld's Dummy rig should pin down setting and reading USB and CW on both VFOs, swap and copy, and the backend string. A check that RIG_MODE_PSKR is positive and equals 1L << 31 would guard against a regression to a 32-bit enum.